Serial reads in the firmware transfer routine call ReadExisting even when nothing has arrived, and the update flow seems less reliable for it. Those reads should only take data when data is actually waiting, and otherwise yield an empty string. A DTB programmer is also not recognised when reconnecting at 57600 baud, because the check looks at received data instead of the selected port name. Finally, a transfer that fails should leave a loop-level error flag set, so the calling loop can tell the run failed. A new run should start with that flag cleared.

Today this routine calls SerialPort1.ReadExisting() in many places with no condition. Some calls flush stale input before "g" is sent. Some fetch the reply after the line feed. One appends into receiveData while waiting for ConDevice or ConDeviceHalf. Several results are thrown away at once, as with receiveRead = 0 after the flush. So for those, what matters is that the buffer gets drained, not what comes back. I want each of these reads to touch the port only when SerialPort1.BytesToRead > 0, and to give "" otherwise. That keeps the string type that the later InStr checks and concatenation expect. Where the code already calls .ToString() on the result, that stays, which keeps the wording the same across the project.

I'll guard each call site inline with If(BytesToRead > 0, ReadExisting(), "") instead of adding a helper. A helper would be neater, but the same pattern has to go into several other partial-class files too: the garleVex start sequence, the MDTERM loops, the restart flush and the dataBuffer reads. An inline expression keeps every site readable without a new shared member, and the behaviour is easy to check one site at a time. One edge case: in the WLAN branch with RealWLAN_UPDATE = False, the code reads SerialPort1 without checking IsOpen. BytesToRead on a closed port probably throws just as ReadExisting would, so the guard doesn't change that path. It still needs a look, but it is not something I want to fold in here.

While in the reconnect code, the branch that reopens at 57600 tests InStr(1, receiveData, "DTB (COM"). The port name lives in COM_BOX.Text, just as the "MD Programmer (COM" half of the same condition uses. receiveData holds device replies, so a DTB port almost never matches. Switching that operand to COM_BOX.Text is clearly the intent. In a related spot elsewhere, the "H.->G" check reads ucHandShake where rcvString is meant, and that gets the same kind of correction. The baud-rate selection for DMSA and EEpromMatix also moves so it applies on both branches. The order stays DMSA, then EEpromMatix, so a name with both still ends at 38400.

For errors, every failure jumps to exi, and ResetFormToBegin runs only when ErrorOcoured is true. That reset probably clears ErrorOcoured or related state, so the outer loop can't see afterward that the transfer failed. I'll set myLoopError = True at exi before that block, only when ErrorOcoured is true. A plain return after a sent line still leaves it alone. The start of a programming run, where ErrorOcoured is reset to False, must also reset myLoopError. Otherwise one failure would stick to every later attempt. Whatever reads myLoopError still needs a look to confirm how it reacts.

Tests should cover a few cases. A read with an empty buffer returns "" and does not call ReadExisting, while a read with pending bytes returns them unchanged. A port name containing "DTB (COM" takes the 57600 reopen path even when receiveData is empty. A failure that reaches exi leaves myLoopError true, and the next run starts with it false.